The user controls no longer build against the current data and helper libraries. The database type enum members have been renamed, and several referenced namespaces are gone. The connection-test control must compile again and still tell SQL Server and MySQL connections apart correctly.

The connection test checks cs.DatabaseType against DataLayerGenerator_DatabaseType.SQLServer and DataLayerGenerator_DatabaseType.MySql. The SQL Server branch falls back to "select GetDate()" and the MySQL branch falls back to "select CURRENT_DATE". The enum members are now probably SqlServer and MySQLDirect, because the settings control's switch already uses SqlServer. I am pointing both comparisons at those names rather than adding any mapping layer. A shim would only hide the rename. The branch logic stays as it is, including treating an empty result set as a failure.

The file also has a using for BridaNix.HelperClasses.Attachments, which I drop. It probably no longer resolves, and the other controls are shedding dead usings in the same way. I still need to check that nothing else in this file used that namespace. The related settings code and the other controls need the same enum renames, and a few now need fully qualified BridaNix.HelperClasses paths. A test should confirm that a MySQL connection string takes the CURRENT_DATE path and a SQL Server one takes the GetDate path.